Two problems in the scene setup. The theme music starts by itself as soon as the scene loads, even when the player has turned music off in the settings; it should play only when the music setting allows it. Also, looking at the walking gaze bridge in front of the player cuts off a run that is already under way. Gazing at the control that drives walking should not stop the player.

In Music() the scene builder creates a "Music" object with an AudioSource and a MusicControl and sets its clip to "theme". It never touches playOnAwake, which on an AudioSource defaults to true, so the theme begins before any settings code runs. As I understand it, GameSettings starts or pauses this source according to the music setting. If so, the source should leave that decision to GameSettings and be built with playOnAwake off. That still needs a check in GameSettings, because if it only pauses when music is off and never calls Play, the theme would now stay silent when music is on. I also need to keep the AudioSource reference in a local so I can set both the clip and that flag.

The GazeBridge under the player carries IODefaultGazeBridgeAA. That component has a stoprush field, which probably stops a rush or run whenever something takes gaze control. Here the bridge is the walking control itself, so I set stoprush to false on that one instance only and leave the component's default alone for other uses. For tests, I want to pin down that a sound like the cube's "bip" plays exactly once, which counts only "bip" and says nothing about other audio. I also want a test that the theme is not playing when music is disabled, and one that a walk continues while the player looks at the bridge.